The command-line host can only press buttons that are wired in the scene, through SendMessage. Buttons whose click handlers are attached in code with AddListener cannot be pressed, so tests cannot reach those screens. A command that clicks an object's Button is wanted, so such buttons can be driven.

Today a command of the form Object.Method looks up the active object by its path. If no argument is given, it calls SendMessage with the method name. That only reaches methods on the object's scripts. A Button whose handler was registered with onClick.AddListener, as the Mypage scene code probably does for its ranking rows and panels, has no method under a name I could send. Invoking the Button's onClick event fires every listener, whether it was added in code or wired in the scene, which is what a real click does.

I'll treat the method name "onClick" with no argument as that click. I'll check it before the SendMessage path and return right after it. The header comment that lists the commands gets a matching line. If the object has no Button component, GetComponent returns null and the call fails. That is acceptable here, since a wrong command should stop the run. A test should click a code-wired Button by its object path and check that its listener ran.